The UI test harness cannot yet drive the program the way it really starts. Every test shares one long-lived UI thread, so running the real entry point, with its own message loop and its exit at shutdown, would leave that shared thread in an unknown state for every test after it. Dialogs are also answered as soon as the harness sees them, not after they have been on screen for a moment as a user would see them. Each test's UI work should run on a fresh STA thread of its own. Opening the editor from a given option set should take a single call.

Today the static constructor of Ui starts one background STA thread. That thread runs Loop: it creates a System.Windows.Forms.Timer that calls AnswerDialogs every 50 ms, then works through actions from a BlockingCollection. Run queues its action, waits on a ManualResetEventSlim, and throws any captured exception wrapped in a new one. Every test in the process therefore shares the same UI thread, the same timer and the same thread state. The static constructor also sets SSTP_STANDIN_DIR, and I keep that as it is.

That sharing now gets in the way. I want a test that calls FrmMain.Main through reflection, as the program starts, and checks that exit saves the options. Main runs its own Application.Run and ends with Application.Exit. Under Mono that exit ends every later Application.Run in the process at once, so Main can run only once in the whole test run. On the shared thread, whatever Main leaves behind would also carry into every later test. I could reset that state after Main returns, but I don't know exactly what needs resetting, so a clean thread for each Run is simpler and closer to how the program really runs. Run will create a new thread, mark it STA, start the answering timer on it, run the action, dispose the timer and clear Answers in a finally block, then Join. The queue, the Loop method and the System.Collections.Concurrent using all go away. Because Run joins the thread, tests can assert on Seen after Run returns instead of inside the action. FirstStartAsksAndGoesOn moves its Seen assertion out in this way.

Answering dialogs the moment they become modal and visible also seems too quick. The dialog has probably not finished showing yet, and when a test's own timer or Main's loop is also active, the order of events becomes fragile. So AnswerDialogs will remember the form it is waiting on in a static field, plus a tick count. A new form resets the count to zero, and the method returns without answering until the count reaches 4. Only then does it record the dialog in Seen and apply the next queued answer, or OK if none is queued. A form whose DialogResult is already set is still skipped as before. These statics live across Runs. That is harmless, because a different form resets the count, and a test only runs one UI thread at a time: parallel runs are turned off at assembly level.

Several tests will want the same setup: write sars2option.xml from a CommonOption, open FrmMain, pump messages, do their checks, then close. I'll add a small helper that calls StartTests.WriteOption and then, inside Run, shows the form, calls Pump, runs the caller's action, and closes and pumps again in a finally block. WriteOption itself lives in the test class. It deletes leftover ghost files, default.xml and trace.log, and fills in the test ghost list.

The tests should pin down three things. The first start still reports the missing sars2option.xml and creates the file. Main loads the default ghost with its saved options. The exit menu writes the newly chosen ghost back to the option file. An exception inside a Run must still come back wrapped as "on the UI thread".